In the shift close dialog, the array holding the per-denomination count text boxes is called `tboxes`. The name is cryptic next to its neighbours `counts` and `rowTotals`. Anyone reading the stepper logic, the TextChanged wiring or the focus-on-load handler has to work out what "t" stands for. The array should get a name that says it holds the count boxes, and the dialog's behaviour should stay exactly as it is. The same tidy-up is happening elsewhere, for example where an abbreviated `checkd` local is being renamed.

In ShiftCloseDialog, `tboxes` is a `TextBox[]` sized to `TillNotes.All.Length`, alongside `counts` and `rowTotals`. The array is filled when each row's box is built, with `tboxes[index] = box`, right after the TextChanged handler that parses the Persian or Latin digits into `counts[index]` and calls Refresh. The stepper code writes the new count back with `tboxes[i].Text = ...`. That write fires TextChanged, which re-parses the value and refreshes the totals. The window's Loaded handler focuses `tboxes[0]`. The array's only job is to let the stepper and the focus handler reach the box for a given row. A name like `countBoxes` says that plainly and matches `counts` and `rowTotals`, which are also indexed by denomination.

I'm choosing a plain rename rather than restructuring. For example, I could bundle box, count and row total into a per-row object, but that would touch the Refresh and Exceeding logic for no gain. The array is a local, so nothing outside the method can depend on its name. Every use sits in this method: the declaration, the stepper write, the assignment during row construction and the Loaded focus. All four have to change together, or the build breaks. The comment about the stepper write firing TextChanged stays accurate because the behaviour does not change.

No test should need to change, because there is no semantic difference. At most, the existing checks on the dialog are worth keeping green: stepper clicks update the totals through the text box, typed input that overflows or is not a number counts as 0, and the first count box gets focus on load. Those cover every place the array is touched.